After a refused start press shows the "starter control locked" message, the panel can stay stuck on that message instead of going back to the real starter state. This happens while live data keeps arriving or the press is repeated. The locked message should show only until its timeout, then the current state should return.

The refused-press path sets timeoutMessageActive, saves StarterState into lastDisplayStateText and shows the locked text. MessageTimeout_Tick later puts the saved caption back. The state setter, though, ends by copying StarterState into lastDisplayStateText every time it runs. The inner branch that writes StarterState is probably skipped while the message is active, so StarterState still holds the locked text. Each live-data update then overwrites the saved caption with the locked message, and the timeout "restores" the lock text. A second refused press during the timeout does the same thing, because it saves the locked text as the caption.

My fix is to keep the saved caption current without touching the display. While the message is active, the setter should record the incoming sText into lastDisplayStateText and skip the trailing copy. The refused press should save the caption only on the first press, but still set the flag and restart the timer. A test should keep feeding Ready through a timer, invoke Start_Click, pump past the timeout, and assert that StarterState reads the ready string.